The App constants for the app name, support email subject and support email address carry a "ConfigKey" suffix. They are literal values, not configuration keys, and the names mislead anyone reading the About page code. Rename them so each name says what the value is, and keep behaviour unchanged.

Right now AboutViewModel sets PageTitle from App.AppNameConfigKey. SendSupportEmail passes App.SupportEmailSubjectConfigKey and App.SupportEmailAddressConfigKey to EmailUtil.SendAsync. In App these constants are the literal strings "NotePad", "NotePad Support" and "support@mail.example". Nothing is looked up through them. The suffix suggests there is a lookup into settings, and that is the whole problem. I'm renaming them to AppName, SupportEmailSubject and SupportEmailAddress. In the same cleanup I'm renaming SqlLiteDb to SQLiteDbPath, because it holds a file path built under LocalApplicationData. AppUrlHttps already describes its value, so it stays as it is.

I'm not adding aliases or keeping the old names as obsolete forwards. These are app-internal constants, and a clean rename lets the compiler find every use. Other view models or services probably reference the old names too, and they still need a look and an update. The values don't change. The About page title, the email subject and the recipient stay the same. A test only needs to pin down that the About view model's PageTitle is still "NotePad".